In the withholding window, an unknown compensation causal for the chosen year, or an unknown tribute code, shows its "inesistente" warning but the invalid code stays in the row. After the warning the field should be reset (causal to 0, tribute to empty), so the window cannot be left with a bad code.

The field checks run while the column is still changing and read the new code from e.ProposedValue. On a failed lookup they write the reset straight into e.Row("rt_codtpco") or e.Row("rt_7cdtri"). Once the handler returns, the DataTable still commits the proposed value to that same column, so the reset is lost and the bad code stays. Writing the same column from inside its own changing handler probably also fires the handler again, which is another reason not to do it.

The fix is to change e.ProposedValue instead: 0 for the causal and "" for the tribute. That is the value the table commits. The helper description xx_codtpco is a different column, so assigning it through e.Row still works, and the dttTab.Clear/dttTemp.Clear cleanup and the Exit Sub stay the same. A test should set rt_7annoc to a year with no causal 1, assign rt_codtpco = 1, and expect the "inesistente per l'anno indicato" message with the column reading 0. It should then assign rt_7cdtri "9999", expect the tribute message with the column reading "", and check that frmPeftTestPreUnload still refuses the row.